A file created in the open project shows up in search but sometimes never appears in the file tree. Creating a file raises a change event right after the creation, and that second event can swallow the tree refresh the creation needed. Every distinct watcher event should still update the index and tree; only true repeats should be skipped.

When a watcher event arrives, the handler in MainModel cancels whatever update is still pending and starts a new CancellationTokenSource. The queued dispatcher work drops itself if its token is cancelled. A Created event is usually followed at once by a Changed event on the same file. The Changed event cancels the Created work before it runs, and only Created and Deleted trigger the full tree refresh, so the new file never reaches the tree. There is also an early return for files under .teldelia inside the Created branch, which probably skips that same refresh. Reading the token outside the lock can also pick up a source a later event has already replaced.

I will remember the last event and cancel the pending work only when the new event has the same FullPath and ChangeType, since only then is it a real repeat. I read the token inside the lock, and I turn the .teldelia early return into an else so the refresh still runs. The test should load B's file tree, create new.py, and wait for FindFileSystemItem to find it, along with the existing search check.